The wrapper code around the MegaCAD native API is full of casts that add nothing: literal zeros cast to uint, pointers cast to void* before being freed, constants cast to the type they already fit. They make the calls harder to read and trigger "redundant cast" warnings. I want these casts gone across the wrapper files, with every call, returned id and flag value behaving exactly as it does today.

In this file, CreateEntity and ExChangeEntity return `ent.id` or `(uint)0` from a conditional. Since `ent.id` is probably uint, a plain 0 is a constant that converts implicitly, so the conditional is still uint and the returned value stays the same. The LG_Replace call casts its whole conditional to uint. If `hLayList.lst` is already uint, which is probably so, that cast does nothing and the bare conditional can go straight in. The first GetMegaVersionInfo call casts its zero length to uint, and a literal 0 converts to the uint parameter without help. I leave casts that do real work alone, such as `(uint)key`, `(ushort)edit` and the `(char*)0` null buffer.

The same cleanup applies in the other files. Module1.delete can take the pointers directly because any pointer converts implicitly to void*. 0x80000000 is already a uint literal. `appl.id = 1` fits the field without a cast. The line-or-arc conditional should still resolve to CMegaEntity without the cast, but I want to confirm that ArcOf's return type allows it. Dropping the cast on `GetLastValidIDs(cnt, ...)` needs a check that `cnt` really converts to the parameter type, or the build breaks. There is no behaviour to test here. The check is that the solution compiles cleanly without the redundant-cast warnings, and that existing entity creation and exchange still return the same ids.